The damage handler in the butter-cannon AI unpacks its event arguments into locals whose names don't match what the values are. The second float is called a "judgement distance" although it is probably the damage amount. The knockback value is called "knock-up", and the source object is called a "prefab". Anyone reading or tuning the hit-reaction and knockback logic gets misled about which number drives what. Please give these locals names that say what they hold: source, damage, force, knockback, direction. Game behaviour must stay exactly the same.

事件响应_伤害 casts the event array into locals. A[1] becomes 来源预设物, A[2] becomes 来源判断距离, A[3] 来源力度, A[4] 来源击飞 and A[5] 来源方向. After that the handler adds the force to Data_主属性.抗性_累计力度. When the accumulated force passes twice the sum of resistance and armour force, it calls 输出.输出_击退 with four times the knock value and plays "bhit". Past the single threshold, and when not already in "bhit", it uses twice the knock value and plays "hit". In both cases it flips 移动_当前方向 to the opposite of the incoming direction while health is above the corpse threshold, then resets the accumulator. The trouble is only in the names. The value passed to the knockback output is called 击飞 (launch) rather than 击退. A[2] is labelled a distance when it is probably the damage figure. I'd still check what the senders actually put in that slot before committing to 伤害.

I'll rename the locals to 来源, 伤害, 力度, 击退 and 方向, and update every use. That is the accumulator add, both 输出_击退 calls, and both direction flips. The casts, argument indices, multipliers and thresholds stay exactly as they are. This is purely a readability change. I'm not renaming the fields in Data_主属性 or changing the event array layout, because that would reach into other senders and receivers.

The method continues past the hit-reaction block. I need to search the rest of it for any remaining references to the old names, such as health subtraction using 来源判断距离 or checks on 来源预设物. Anything missed there is a compile error, not a silent bug, so the build will catch it. I'll also make sure none of the new names shadows a field of the same name in this class. A test should pin down unchanged behaviour: firing the same damage event before and after gives the same accumulated force, the same knockback magnitude and direction, and the same animation and facing.